The About window's email and website links each build a throwaway process start descriptor only to read back the same link text. This is redundant clutter. Clicking a link should open the mail client or browser exactly as it does now, with the same error notices.

Both link handlers, llb_Email_LinkClicked and llb_Web_LinkClicked, construct a ProcessStartInfo from e.Link.LinkData.ToString and then pass its FileName to FileManager.LaunchShell. That object is never used for anything else. Its FileName is simply the string it was constructed with, so the round trip adds nothing. It also pulls System.Diagnostics into a form that otherwise only hands a string to the shell helper. I'll pass e.Link.LinkData.ToString straight to LaunchShell in both handlers.

The ApplicationException catches that show "Default Email Client is not properly set." and "Default Web Browser is not properly set." stay as they are. So does the general Exception catch. If LinkData were Nothing, ToString throws in the same place as before and lands in the same catch. I should probably check whether the System.Diagnostics import is still needed elsewhere in the form. A test should confirm that clicking each link hands LaunchShell the exact link text, and that a failing launch still shows the matching notice.